Key presses in the test harness are unreliable when the game runs behind. It can produce several frames before it reads the next input events, so a press may end before the game ever registers it. Presses should be held for the requested frames counted from when the game actually sees the key down, and the release should be likewise confirmed.

Right now `Press` sends the key-down event, yields `Frames(holdFrames)`, sends key-up, then waits three more frames. The frame count starts the moment the event is sent. When the game is running behind, it renders several frames in a row before it pumps input again. The hold frames can elapse, and even the release can be sent, before the game reads the down event. The press then gets lost or collapsed.

I'll anchor both edges on what the game observes. After `SendKey(key, true)` I wait with `Until` for `Keyboard.GetState().IsKeyDown(key)`, and only then count the hold frames. After the release I wait for `IsKeyUp(key)` before the trailing frames. Raising `holdFrames` would only guess at the lag. Polling the keyboard state ties the wait to the actual cause. `Until` already has a timeout and a description, so a key that never registers fails with a message like "Enter down" instead of hanging. I'll update the doc comment to explain why. A test should check that a press is seen by game logic even when frames are skipped.